The comments in FallbackRegister still point readers at an internal ticket section ("t573 §5") and a design document path. Those references mean nothing to someone reading the code on its own and may go stale. The comments should stand alone and keep their explanation without pointing elsewhere.

The doc comment on FallbackRegister explains why each taken fallback carries a cause: a card that shrank and a card that timed out are different orders of trouble. It ends with a parenthetical ticket citation, "t573 §5". The section comment above the register constants also cites "analysis/design/engine-fallbacks.md". Both are outside references that a reader of the source may not be able to follow, and they can drift out of date. So I am trimming only those citations and keeping the sentences themselves. The cause explanation stays, and so does the note that each id is the register's own backtick-quoted short name.

Nothing changes at runtime: Gate, Taken_, and the constants such as ByDesignProcessor stay exactly as they are, so no test is needed. Similar citations probably turn up in related files, and I should check those and clean them the same way.